The test helper that edits spreadsheet cells the way a spreadsheet program would can only write values into cells. It cannot clear one. Tests need to simulate a user deleting a cell's contents and check that the exchange handles a blank cell correctly. The helper should accept "no value" for a cell and leave that cell empty, while still updating the modified date as it does for other edits.

Today `Edit` opens the workbook, finds or inserts the `Ss.Cell` for each reference at its ordered position in the row, and calls `RemoveAllChildren`. It then branches on the value's type. A string is appended to the shared string table, and other types are probably written as their own kinds of cell values. A null value has no branch, so there is no way to express an emptied cell. In a real spreadsheet, clearing a cell usually drops the cell element entirely rather than leaving it bare. So for null I will remove the cell outright. That matches what a spreadsheet program writes, and readers will then see an absent cell instead of an empty element.

The find-or-insert step still runs first, so a null on a cell that doesn't exist inserts it and immediately removes it. That is a harmless no-op. The summary comment should mention that null empties a cell. A test should edit a populated cell to null and check that the exchange treats the value as cleared. Other files probably add tests or callers that rely on this.